Sprites inside a viewport that is scrolled vertically land in the wrong place: the vertical scroll offset ends up counted twice, so they drift by the viewport's Oy. Horizontal scrolling already looks right. Sprites should track the viewport's vertical origin exactly once, so scrolled scenes line up.

Right now the sprite's draw call positions it at X minus viewport.Ox and Y minus viewport.Oy. Source rectangle, origin, tint, rotation and zoom are handled separately, and this fix leaves them alone. The vertical offset is probably also applied to the viewport as a whole, for example through the transform or target it draws into, which the related work sets up. If so, subtracting Oy here as well shifts the sprite a second time. That fits the symptom: only vertically scrolled viewports are off, and by the amount of Oy.

I'll stop subtracting viewport.Oy in the sprite draw and keep the X subtraction as it is. Whether Ox is also applied elsewhere still needs checking, since that decides whether X has the same double shift. Other drawables that subtract viewport.Oy themselves probably need the same change. A test should draw a sprite in a viewport with a nonzero Oy and check that its vertical screen position shifts by Oy once. It should also check that a viewport with Oy of zero draws the sprite where it did before.